The loop that merges a table style's conditional formatting blocks into the cached table info uses terse local names: pp, rr, rr2, tc2, tc2plus and cc. Readers cannot tell which of these holds the paragraph properties, which the run properties and which the cell property elements. They also cannot tell which value is the existing entry and which is the merged result. Rename these locals so the code reads clearly, with no change in behaviour. That makes later work on table style inheritance less error-prone.

Right now, for each conditional block the code reads the type attribute into cond. If info.Conditional already has an entry for that key, it unpacks the stored tuple into pp, rr and tc2; if not, it starts from fresh empty Props and an empty list. It then merges in the block's w:pPr through StyleReader.MergePPr. It copies rr into a new Props, rr2, and updates that copy with the block's w:rPr. It copies tc2 into tc2plus and appends the block's w:tcPr when one exists. The new tuple is written back. The comment above says new dictionaries and lists are built so an ancestor's stored values are not changed in place. The names hide that intent: rr versus rr2 and tc2 versus tc2plus do not say which is the inherited value and which is the fresh copy.

I am only renaming. I will use existing for the looked-up tuple, and condPPr, condRPr and condTcPrs for the starting values. The fresh copies become mergedRPr and mergedTcPrs, which makes the copy-before-modify rule visible. condPPr is reassigned from MergePPr, just as pp was. That matches the comment's claim only if MergePPr returns a new object rather than changing its first argument. I should probably check that, but I will not change it as part of a rename.

Nothing outside this block refers to these locals, so nothing else needs changing. Existing tests on conditional table formatting should pass unchanged. A useful test would pin that a derived style's conditional block does not alter the base style's cached Conditional entry.